The cart tree misbehaves in a few ways. A cart dragged onto a wall-unit node is accepted as if that node were a cart group. A cart dragged back onto the root ends up under an oddly named, empty-named group instead of directly under "Carts". Clicking a group that holds no carts is treated as selecting a single cart instead of the group. If rebuilding the tree fails, the tree stays frozen in update mode. The cart config dialog is also never released after it closes. Drops, selection and error recovery in the tree should behave correctly.

The drag-drop handler rejects a drop only when the target node has a Tag, because cart nodes carry their CartInfo. Wall-unit nodes have no Tag either, so they pass that check and a cart gets assigned to them. I'll also refuse the drop unless the target passes isCart. I want to confirm that isCart means "lies under the Carts branch", which the refusal depends on. That matches the intent "only group nodes under Carts".

Selection decides cart versus group by whether the node has children. A freshly made group with no carts is childless, so it is treated as a cart. Its name goes into selected_cartName and the group path loses its own name. Since carts are exactly the nodes with a Tag, I'll test Tag != null in both spots: when building groupstr and when choosing currSelectionType. Then an empty group gives a groupFilter with its own name and a Group selection, and the root still means all carts.

Dropping a cart on the root probably stores an empty groupID. The rebuild only skips grouping when grp is null, so an empty string is split and builds a group node with an empty name under Carts. Switching to String.IsNullOrEmpty puts such a cart straight under "Carts". I'll check that the split handles only that case and still builds real paths as before.

The rebuild's catch currently shows a message box without calling EndUpdate, so the tree stays stuck in update mode. I'll call treeView.EndUpdate() there before reporting. After cfg.ShowDialog() returns, I'll dispose the dialog because modal forms are not released on close. The tests should cover three things. A drop on "Wall Units" must leave the cart's group unchanged. A drop on "Carts" must yield "Carts\tr-2" with no "Carts\" node. Selecting an added empty group must give the Group type, with selected_groupID and groupFilter both equal to its name.